The map test suite has become a catch-all. It holds Facebook friend, invite, leaderboard and gift scenarios, the daily bonus, and tutorial lessons, and several of these overlap with the social, shop and tutorial suites. Each suite should cover only its own jobs, with the map suite's summary naming them, including the settings jobs. There is also a gap in coverage: nothing checks that the server records a free-coins award when the timer pays out. That record should be pinned by a test, because analytics depend on it and a silent regression would go unnoticed.

Right now MapTests boots a returning guest into MapScene and covers the map and HUD. It also contains a run of Facebook scenarios. Friends stand on their level icons and a tap sends a life. An invite row sends a game request. The pass-friend dialog is followed by the unlocked-booster dialog. A level dialog ranks friends' scores. Gifts open as rows and accepting one credits a life. All but the pass-friend scenario, which uses MaxLevel 3, set up the same Facebook user (MaxLevel 4, LastLoginDay today) that the SocialTests constructor already prepares. On top of that, MapTests holds the daily bonus test and two tutorial lessons: the level-one map circle and the level-eight colour-box pick. So the suite's summary no longer matches its contents, and some of what it checks repeats in other suites.

The plan is to give each scenario the suite whose jobs it belongs to. The Facebook-side tests move to SocialTests, which drops its own per-test user setup and relies on its constructor. The ranking test and the invite-all test are close enough to merge into one flow: open level one, check the ranked rows, then invite everyone and send a life from a row. The gift-acceptance test also leaves MapTests, probably for the social suite. The daily bonus test belongs with the shop and currency tests. The tutorial assertions fold into the existing tutorial walk-through: level two's dialog opens with the prelevel tutorial hidden, and coins are still 500 at the colour-box step. This is better than keeping separate copies, because they boot the same path anyway. The MapTests summary then names map, HUD and settings, covering jobs M1, M2, M4, H1-H4 and X1-X4.

The coverage gap is analytics. FreeCoinsArePaidThroughTheServerWhenTheTimerRunsOut checks that guest.Coins and the coins button label rise by Config.free_coins_amount. It says nothing about what the server logged. I want the test to also assert that there is exactly one "free_coin_award" record and that its currencyAward equals the configured amount. The daily bonus test gets the same treatment in its new home. It should assert one "daily_bonus_award" record with currencyType "coins", the day's bonus, isGuest "true", the device id as uid, and no HTTP request warnings in the log.

To do that, the Records helper cannot stay private inside SocialTests. It takes Srv.ServerState.Lock and filters ServerState.Records by type, and now the map and shop suites need it too. I'll move it into the shared GameTest base so all three can use it, rather than copying the lock-and-filter code into each class.

Edge cases matter here. Using Assert.Single rather than checking that the list is non-empty pins down that the timer pays and records once, not on every tick. The daily bonus test keeps its double tap on OkButton for the same reason: the bonus must be paid and recorded once however often OK is pressed. I read currencyAward as an int, which assumes the server stores it as a number. That assumption needs a check against the server's record format.

After the move, MapTests must compile without the removed tests' dependencies, and any Srv.User setup that only they used can go. I'll confirm that nothing else in MapTests referenced the helpers those tests used. The moved tests should keep their exact assertions, so that coverage is relocated and not lost. The new record assertions should be the only behaviour the suite newly pins.